Some call sites in the image-handling control code still wrap conversion results in explicit casts the compiler doesn't need. Examples are casting the bitmap returned from a BitmapSource-to-Bitmap helper back to System.Drawing.Bitmap, and casting a converted BitmapSource to ImageSource before assigning it to an Image's Source. These casts add noise and may be flagged by analyzers as redundant. They should go away with no change to behaviour: icon recolouring and the rotate action must keep producing the same images.

Two places in this control cast values they don't need to. First, when the control has a visible icon colour and BizAutoChangeColor is true, it converts _yeniREsimKaynagi to a bitmap through QuaberexImageProcessingExtensions.Quaberex_BitmapSource_To_Bitmap and wraps the result in a (System.Drawing.Bitmap) cast before passing it to Quaberex_MAKE_CHANGES_TO_ICONS. Second, in the rotate handler, the rotated _Aresim goes through CONVERTER_BITMAP_BYTE.Bitmap_to_BitmapSource and is cast to System.Windows.Media.ImageSource before being assigned to BackImage.Source.

The second cast is plainly an upcast. BackImage.Source already accepts an ImageSource, and a BitmapSource is one. For the first, I should confirm that Quaberex_BitmapSource_To_Bitmap is declared to return System.Drawing.Bitmap, or a type the parameter of Quaberex_MAKE_CHANGES_TO_ICONS accepts directly. If it returned something broader, such as Image, dropping the cast would stop the code compiling rather than silently change anything. So dropping both casts only makes sense when the declared return types already fit, and the compiler will tell me if they don't. I'm removing just the casts. Everything around them stays untouched: the fixed "#ff0000" colour, the value 20, the null check, RotateFlip, and the event raise.

Since nothing else in the file changes, no caller needs updating. A test should lock in the behaviour, not the syntax. Setting an icon with auto colour change on should still yield a recoloured TargetBitmapSource whose bytes match BizImageInBytes. Rotating should still put a 90-degree rotated image into BackImage.Source and raise the rotate event.